Two admin actions lack test coverage. Saving an unrelated system setting, such as the quantity decimal-places option QtyPoint, must never alter production task progress, but no test checks this. Adding a wages configuration whose pricing way already exists, for a user who does have add rights, must be refused with "已存在工资类型为【计价方式】的数据" rather than silently creating a duplicate. Without tests, a regression in either could corrupt shop-floor progress figures or wage calculations and go unnoticed.

The J-series tests already cover log submission in J07 and the permission refusals for WebAddOrEditWagesConfig. Today that wages test only proves that a user without rights is turned away on add (Type "1") and edit (Type "2"), with messages in "Msg". It never reaches the path a permitted user takes, so duplicate detection is untested. There is also nothing between the earlier tests and J07 that checks WebUpdateConfigDataChange against the data it must leave untouched.

For the settings case I seed a work order, WO-J06, and one open task, T-J06. The task has PlanBaseQty 10, GoodBaseQty 5, DefectsBaseQty 3 and CompleteBaseQty 8. I then save QtyPoint as "2" through the authenticated call and assert that CompleteBaseQty is still exactly 8. CompleteBaseQty equals good plus defects, so a faithful recalculation would still pass. What this test catches is a save that resets, zeroes or otherwise rewrites task progress as a side effect. Comparing as a decimal keeps rounding from the new precision setting out of the picture.

For wages I extend the existing test rather than add a new one, because it already sets up user U0001 without rights. After the two refusals I grant U0001 the PC_WagesConfig_Add limit and insert an active row (IsStop 0) with WagePricingWay "ByTime" and empty PTypeID, UnitID and ProcessID. Adding another ByTime entry with Type "1" must then return Code "ERROR" with the duplicate message. That message is read from "Content", not "Msg", so the test pins down which field the service uses for this error. Nothing in the service itself changes here. If either assertion fails, the handler probably needs a look.